Several game tests, and a menu test in another file, each wrap their body in try/finally only to switch the simulated trial mode back on when they finish. This boilerplate adds a nesting level to every test that needs the full version. It is also easy to forget, and one forgotten reset would leave later tests running in the wrong mode depending on test order. Every test should instead start in trial mode without having to clean up after itself, so that test bodies stay flat and test order no longer matters.

Today the race car, bubbles and colouring page tests each open a game with Play(key, screen, true) inside a using block. The using block sits inside a try whose finally sets Guide.SimulateTrialMode = true. The full-version menu test in the other file does the same after setting SimulateTrialMode to false itself. The third argument to Play probably turns the full version on, which is why each of these tests feels it must undo that. The result is one extra level of nesting around every assertion, and the same four-line finally repeated in several places.

The real need is not "undo what I did" but "start from a known state". Each test restoring trial mode on the way out only works if every test that touches the flag remembers to do so. A test that sets SimulateTrialMode and forgets the finally would silently leak full-version mode into whatever xUnit happens to run next. That kind of order-dependent failure is hard to trace. The harness already has a Reset method whose job is exactly this kind of per-process cleanup: it restores the sound system state and re-registers the video reader after a disposed game. Setting trial mode there fits its purpose, and I will reword its summary to say that each test starts in trial mode.

I prefer resetting at the start over adding a teardown, such as a Dispose on the test class that restores the flag. A start-of-test reset also covers state left behind by anything that ran earlier, including code that never went through a teardown. It keeps the invariant in one place alongside the other reset work. I still need to confirm that Reset really runs before every test in both files. It is probably called from the test class constructor or from Play and StartAtMenu. If some test creates a game by another route, it would miss the reset and I will have to route it through the harness too.

With that in place, the try/finally blocks go away and the using blocks move out one level. The bodies stay exactly as they are: the same holds, runs, taps and assertions. That includes the car's dog-house, dog, cat, horn and rev checks, the bubble pop and jump checks, and the colouring page's brush, tint and safe-area checks. The menu test keeps its explicit SimulateTrialMode = false at the top, because it needs the full version before StartAtMenu builds the game.

One edge case is a test that fails midway while the full version is active. Before, the finally restored the flag. Now the flag stays false until the next test calls Reset, which sets it back before that test builds anything. So the outcome is the same as long as nothing reads the flag between tests. Another is any test that relies on trial mode without calling Reset, for example one that reads the flag before touching the harness. That would need a look, but the existing trial tests probably go through the same setup.

To pin this down, a trial-mode test, such as one checking that the menu's drawTrial flag is set, should pass whether it runs before or after the full-version tests. Running the suite in different orders, or running a full-version test followed by a trial test, should show no dependence on order.